The reinforcement dialogs each check the section size with their own copy of the "b and h not below 50 mm" rule. The copies have drifted apart. One dialog lets b = 0 through for a circular section under one KEYID, another allows any b of 0, and the circular-column dialog has its own D message. The GB50367 fibre list and the stirrup diameter list are also pasted into several dialogs. I want one shared section rule with a consistent message for circular sections, and one shared copy of each list, so the dialogs stop disagreeing and a fix lands everywhere at once.

Right now this dialog builds its error with an if/else-if chain. It first rejects b < 50 and then h < 50, each with its own message. After that it checks a, a' against h, then fibre width, thickness and l0 (only for compression KEYIDs 510/511), and last the two axial forces. CALLAREL516, 508, 521 and 514 each repeat the b/h part with small differences. 516 exempts b == 0 only for KEYID 517. 521 exempts any b == 0. 514 checks only D and words its message with D. The fibre combo in this dialog also carries its own literal array. The same array appears in 508 and 516, which also share an inline stirrup array.

I'm adding a static Section(b, h, circle) to Callarel5. It returns "" or the first failing message, and a b of 0 is allowed only when circle is true, which then reports D instead of h. This dialog passes circle = false, so its behaviour stays the same: the b and h messages are unchanged. A helper that returns a string doesn't fit an else-if chain. So each later check becomes its own `if (error == "" && (...))`. That keeps first-failure semantics without nesting and still reports only one message. I could have gone with a list of validator delegates, but that's heavier than these few checks need. Fibre50367 and Stirrup become shared readonly arrays next to the existing Concrete and Fibre50608. They keep the same order, so index-based grade lookups don't shift.

Edge cases to cover: 521 now reports "D" rather than "h" when b == 0 and h < 50. 514 calls Section(0, d, true) and keeps its D message. Tests should pin the order of messages here, for example b = 40 with bad a still reporting the b message. They should also check that l0 <= 0 fails only for KEYID 510/511, and that the combo's item list and its default index 0 are unchanged.